The localization tests store the chosen language in PlayerPrefs, which lands in a shared persistent data location. This lets one test's saved language leak into the next and leaves files behind on disk. Each test should get clean, isolated storage that is cleaned up when the test finishes.

Today the localization tests build a manager on a fresh GameObject through Create(). Nothing isolates where PlayerPrefs keeps the chosen language, so it probably goes under whatever Application.persistentDataPath currently is. A language set by one test could then change what the next test sees, and the results would depend on the order the tests run in. I want each test class instance to point persistentDataPath at a unique temporary folder and delete that folder afterwards.

xUnit creates a new instance of the class for every test and calls Dispose when the test ends. So a readonly field initializer that assigns the path, together with IDisposable, gives each test its own folder without a constructor. The folder name comes from a Guid, so parallel or repeated runs do not collide. Dispose checks Directory.Exists first because a test that never saves creates no folder. This relies on persistentDataPath being settable in this test setup, which still needs a look. A test that sets a language and then checks that a fresh manager in another test starts from the default would pin this down.